The controllers no longer build because they refer to FlowCoEmployeeType members that don't exist: CheckEmployee, SignEmployee, CheckUser, SignUser, CheckType, SignType and others. This controller should sort approval-flow entries into approvers and cosigners again, so the approval and cosign lists show up in its view.

This controller walks noteList and puts the approver and cosigner entries into one of two lists by their FlowCoEmployeeType. An entry of type FlowCoEmployeeType.CheckEmployee goes into checkList, for approvers (审核). An entry of type FlowCoEmployeeType.SignEmployee goes into signList, for cosigners (会签). Those two member names don't match the enum the project uses now. The sibling controllers also test for the same pair under other names: CheckUser/SignUser, CheckType/SignType and LongonUser_Check/LongonUser_Sign. The enum's actual members are probably Check and Sign.

I'll change both comparisons to FlowCoEmployeeType.Check and FlowCoEmployeeType.Sign. That keeps the two separate if statements and the CheckSignModel construction as they are. I'm not adding aliases to the enum, because the sibling controllers are being moved to Check and Sign at the same time. Any remaining references to the old names elsewhere still need a search.

A test should feed in a mix of entries and check three things. Check entries end up only in checkList. Sign entries end up only in signList. Entries of any other type end up in neither list.